The user time-zone tests never check what happens when a posted week leaves some minutes with no mode. The API is expected to reject a schedule where a day stops at 23:20, so that there is no gap in access rules. The tests need to pin down that rejection.

The test builds `spans`. On one kind of day a single NotAllowed span covers minutes 0 to 1439. On other days the day is split into 0–479 NotAllowed, 480–1019 Allowed and 1020–1439 NotAllowed. The test then posts these spans to /api/UserTimeZones. Only the well-formed case is exercised. A schedule that leaves the end of a day uncovered could slip through the endpoint's validation, and no test would notice. I want a negative case right before the successful post. It should reuse the same partition and name, so the only difference is the gap.

I derive the bad payload from `spans`. I drop the last element, which is probably Saturday's single span, and append a Saturday span that runs from 0 to 1400 with NotAllowed. Minutes 1401 to 1439 then have no mode. The test should assert a 400 BadRequest. Because the refused post comes first, the later successful post with the same name still has to succeed. That shows the rejection leaves nothing behind. Whether the endpoint already enforces full coverage still needs a look in the controller.